When I paste a bad event data string into the match-by-steps panel and load it, the existing milestone steps are wiped before the load fails. The panel is left half-cleared. Invalid input should fail and leave the current steps exactly as they were.

Right now the load branch checks that inpData.text is not empty. It then clears milestones, destroys or clears the entries in milestoneObjs, and only after that calls LoadFromB64<EventTierMatchDataDefinition>. LoadFromB64 returns null only for empty text, and the guard already rules that out. Base64 that won't decode, or JSON of the wrong shape, throws inside the decode or parse step. By the time it throws, the user's steps are already gone.

The fix is ordering. I decode first, holding the definition in a local, and clear the old state only once parsing has succeeded. I prefer this over wrapping the load in a try/catch and trying to rebuild the old steps afterwards, which is more code and more risk. I also update the comment so it says the failure happens before clearing. The penalty-by-steps and kick-to-targets panels have the same ordering problem and need the same reorder.

A test should load a valid string, then load malformed Base64, then load well-formed Base64 with mismatched JSON. After each failure, the milestones and milestoneObjs counts should be unchanged.